Some helper methods in the vSphere utility class carry needless temporaries. One copies a method parameter into a local only to switch on it, another stores an array and its first element before returning a property set. Tidy these so the code reads directly, with no change in behaviour.

GetDynamicPropertyArray calls GetObjectProperties through _cb.getServiceUtilV25() for a single property name. It assigns the result to an array, takes element zero into a second local, and then returns its propSet. ConvertToDatastoreTypeString copies its dsType parameter into dsType1 before switching. ConvertToVmPowerStateString does the same with powerState and vmPowerState. None of these locals is reused or changed, so they only add noise. I collapse the property lookup into one returning expression and switch on the parameters themselves. I keep each edit strictly mechanical.

Behaviour must not shift. If GetObjectProperties returns null or an empty array, the [0] access still throws as it does today. I am not adding a guard here, because that would be a separate decision about callers. Both switches keep their cases and default paths, since enum values are copied by value and switching on the parameter is equivalent. A test should pin the mapping, for example that DsType.NFS yields "NFS" and poweredOn yields "Power On". It should also check that GetDynamicPropertyArray returns the first object's propSet.